A loan test that needs a second, unrelated company builds that company by hand. It spells out a name, KRA PIN, pay day, work week and a Finance department inline, duplicating the shared test helper. The test should build it through the standard helper so the fixture setup stays in one place.

The test sets up one company with `db.AddCompanyAsync()` and adds Jane and Paul to it. For the outsider it then constructs a second `Company` by hand ("Baobab Ltd", its own KRAPin, PayDay 28, five work days) and saves it. It separately adds a Finance department so that `AddEmployeeAsync` has something to attach Omar to. That duplicates whatever `AddCompanyAsync` already does, and it will drift if the `Company` or `Department` setup changes.

I'll call `db.AddCompanyAsync()` a second time and keep the rest of the test as it is. Two things need checking first. One is that the helper can be called twice in one database: if it uses a fixed KRAPin and that column is unique, the second insert would fail. The other is that it creates a department `AddEmployeeAsync` can find for the second company, not only the first. The test should still prove that Omar's loans stay separate from the first company's.